The outpatient prescription workflow page does not come up correctly. Its fragment cannot reach the view model's startup routine or several of its workflow steps, such as resuming a converted prescription and voiding a saved one, so the toolbar commands have nothing usable to run. Initialization also assumes that the cached rows for insurance types, sex codes, outpatient types, diseases and receiving departments are specific classes, which the cached data may not be. The page should load all its dropdowns and lookup tables from the cache, and every button should run the matching step for this page.

Today `initialized`, `PresConvResume` and `NowAbandonPrescription` have no access modifier, so they are private to the partial `PrescriptionWorkflowLnDlVM`. The fragment's `InitialCommand` wires each command to a view-model handler, and `OnFragmentLoaded` calls `Model.Init()`. For the fragment to call the startup routine after the base load, and to bind the audit-search and delete-prescription commands to `PresConvResume` and `NowAbandonPrescription`, those three methods must be visible to it. Making them `internal` is enough, since the fragment lives in the same assembly and namespace. I don't want them `public`, because nothing outside the page needs them.

The second problem is inside `initialized`. It fills `BingRenType`, `XingBie`, `JieDanDept`, `MenZhenTypeDatas` and `IllnessDatas` by hard-casting each element to `HospitalYiBao`, `CommDsidx`, `CachedDepartment` or `HospDAdiseD`. `LoadTableData` returns `List<object>`, and the rows it yields are probably not instances of those classes. In that case one bad cast throws `InvalidCastException`. The surrounding catch turns that into a generic initialization failure, and every lookup after the failing one stays empty.

I'll read the members late-bound through `dynamic` (`YiBaoType`, `YiBaoCode`, `Name`, `TypeCode`, `TypeName`, `IllnessName`, `SpellCode`). That way any row object carrying those names works. The alternative is to map every row into a fixed type first. That would mean knowing the concrete row shape for each query, and it would add a conversion layer just to build dictionaries. For receiving departments I'll go through `DataUtil.GetItemValue` with the `BUMEN_ID` and `BUMEN` columns and cast the results to `object`. I still need to check that `HisLocalCacheUtil.DepartmentDatas(false)` really exposes those column names. Other code reads the same list through `KeShiCode`, `KeShiMingCheng` and `HDCT1_NAME`, so the names must line up.

There are edge cases. With dynamic selectors, `ToDictionary` infers `object` key and value types, so I must confirm that the target properties accept `Dictionary<object, object>`. If a row lacks a named member, the runtime binder throws, and the existing catch reports it the same way as before. Duplicate codes still make `ToDictionary` throw. The comments already describe that for `YiBaoCode` and `TypeCode`, and I'm keeping that behaviour. If `hospitalInfoList` is null, `BingRenType` stays null and the outpatient-type key falls back to null. Sorting `IllnessDatas` by a dynamic key compares the runtime values, which works for strings and nulls. It would fail if some rows held mixed key types.

Several other places have to change alongside this. The fragment now binds commands to the view-model's own steps. Examples are `YsSaveDrugInterface`, `UploadChkSingle`, `FixmedinsSing`, `CaptureUpload`, `RxCte`, `RXUndoFee`, `RXSettClear` and `btnPreview_Click`, plus `OnCommandAddDrug` for saving a drug, and it calls `initialized()` on load. Handlers that depend on types not available to this page get excluded from compilation. The department lookups for doctors switch to `KeShiCode` through `dynamic`. The pharmacist's department is matched on `Id` against `DeptCode`, and the reload path calls `OnLoad`.

A test should load the page with cached rows of the real shape and assert that each dictionary and `IllnessDatas` come out populated and ordered. It should check that duplicate codes surface the initialization failure message and do not leave a half-built state unnoticed. It should also check that the delete command reaches `NowAbandonPrescription`, which refuses when nothing is selected and accepts only status 0 or 1.